When a report includes a range from another file, the format and height of the last included row are never copied to the output, even though that row's content appears. Single-row includes lose their row formatting entirely. Column formats from the include also need to land at the correct destination column. Included blocks should look the same as in their source.

Today, when PropertiesPages is set, or when the mode is ShiftRowDown and the range does not span all columns, the row-format loop runs from incRange.Top while i is strictly less than incRange.Bottom. The comment justifies this as matching the rows actually inserted. But the last row still receives the included content in the space it reuses, so its height and format are silently dropped. When Top equals Bottom, the loop does nothing at all. I will make the bound inclusive and update the comment. Rows that IsEmptyRow reports as empty are still skipped, so extending the range only adds real work for the last row when it has something to copy.

In the column branch, the destination passed to CopyColFormats becomes Col plus properties.HasCreateService. That name is unclear. I still need to check that it is an integer offset that is zero in the ordinary case, so existing column placement does not move.

Tests should cover three cases. First, an include whose last row has a custom height. Second, a single-row include. Third, a ShiftColRight include with a partial row range, checking which column receives the column formats.